The purchase popup quietly skips any text label whose reference is unassigned, so a broken or incomplete prefab shows blank or stale text and nobody notices. Missing label references should fail loudly when the popup is set up, so that wiring mistakes are caught instead of hidden.

Right now `SetupView` routes every label update (`_messageText`, `_priceText`, `_amountText`) through a private static `SetText` that checks for null and otherwise does nothing. That guard is the problem. When a serialized field is not wired in the inspector, the popup still opens, but it shows the prefab's default text for price or amount. No error is raised that points at the missing reference. I'd rather assign `.text` directly and let an unassigned field throw at the exact line that names it. I considered keeping the helper and logging a warning instead. That still lets a popup showing wrong price or amount text go through, and a one-line guard wrapper adds little over a plain assignment, so I'm removing `SetText` entirely.

The same helper pattern exists in the upsale popup and in the player cash/spins/shields view (that one takes `Text` rather than `TextMeshProUGUI`), so those change the same way. I still need to check every prefab using these views to confirm no label is deliberately left empty, because that case would now throw. A test should pin two things. First, with all labels assigned, the strings match the current formats exactly, such as "{0} {1}" for price plus currency and "{0:N0} {1}" for amount plus item type. Second, an unassigned label produces an exception rather than being silently skipped.